The record refresh runs on a worker thread, and it reads the enabled state of the "update records" button directly from that thread. That is an illegal cross-thread read. The button-state check should happen safely on the UI thread so the refresh guard behaves reliably. The comment describing this should also be correct.

Today the refresh code inside Task.Factory.StartNew turns off Control.CheckForIllegalCrossThreadCalls and then goes on. The refresh method sets mukellefListesiGuncellendi to false and reads btnKayitlariGuncelle.Enabled straight from the worker thread. It relies on the disabled check to hide the cross-thread access. Only the grid refill goes through Invoke. The comment above the flag even says the button state is read off the UI thread, and that is the problem. WinForms control state should be read on the owning thread.

I'll read Enabled into a local butonAktif through ArayuzdeCalistir, which is probably the form's marshalling helper. Its behaviour still needs checking: it must run the action synchronously, otherwise butonAktif stays false and the refresh silently never runs. I'm not dropping the CheckForIllegalCrossThreadCalls flag, because SistemiGuncelle still writes progress to the list's label and bar. Instead I'm rewording the comment so it says only that progress is why the flag stays off. A test should confirm the refresh still runs when the button is enabled and does nothing when it is disabled.